The behaviour tree action nodes across the BLAutomation trees end their TickAgent statement with a stray extra semicolon, so after setting sender.LastTicked there is a lone empty statement ("; ;"). It does nothing at runtime. It is noise, though, and it can raise empty-statement warnings and make these repetitive tick methods harder to read and diff. The wanted outcome is that every affected tick method ends that line with a single semicolon. Behaviour must stay exactly the same.

Each action tick method, such as Tick1, Tick2 and Tick3 here, sets rst and the active component. It then calls sender.TickAgent with the node's BLAutomation.ActionType and the init flag, and records that action in sender.LastTickedAction and sender.LastTicked. The statement ends with "; ;", and the second semicolon is an empty statement. C# accepts it, so nothing is broken. It is clutter, though, and it shows up in the same shape in every tree: NeedToOpen, SelectToOpen and Open here, and Plant, the contract actions, ResizeStorage, Quicksave and others elsewhere. Because the pattern is identical everywhere, the fix is the same everywhere. I drop the trailing "; ;" down to a single terminator and leave the call, its arguments and both LastTicked assignments untouched.

I could also restructure these lines, for example by putting each assignment on its own line or folding the repeated cast into a local. I am keeping the change to the bare semicolon so the edit stays trivially reviewable across many files and no difference in behaviour is possible. The init handling, which clears init while the result is Running, and the switch on __result stay exactly as they are. It is probably worth checking whatever produces these tick bodies so the extra semicolon does not come back, but that still needs a look.

Other tree files need the same edit for every action node. A project-wide search for "LastTicked = (int)BLAutomation.ActionType." followed by "; ;" should catch the rest. No test needs new assertions, because behaviour is unchanged. The existing behaviour tree tests, or at least a clean build, should confirm that the trees still compile and tick each action once per call, with LastTicked and LastTickedAction set as before.